Reading the default platform template before anything else has triggered platform loading can return null, even though platform files exist. While the templates are being loaded, other callers can also see the shared template list and lookup table half-filled or not yet sorted. The default template should always be available once platforms can be loaded, and readers should only ever see complete, sorted template collections. Startup order then no longer decides whether lookups work.

Right now the loading routine assigns fresh, empty collections to the static fields _dicPlatformTemplates and _listPlatformTemplates first. It then fills them as it reads each platform XML file from JVSpecialFolder.PlatformsPath, and only at the end sorts the list with JVPlatformComparer. During that whole time anything that reads those fields sees a partial, unsorted set. The DefaultTemplate getter has a different gap: it returns _DefaultTemplate as it is and never makes sure platforms have been loaded. Code that touches it first probably gets null.

My plan is to build the dictionary and list in locals, sort the local list, and only then store both in the static fields. That way the fields go straight from their old contents to the finished collections. The fallback that picks the first sorted template when no name matched can keep reading _listPlatformTemplates, because by that point the field already holds the finished list. For the getter, I'll call VerifyPlatforms() before returning, the same guard the other accessors probably use, rather than adding a separate load path. A test should read DefaultTemplate on a fresh manager and get a non-null template when platform files exist. It should also check that the list is already sorted the first time anyone can see it.